Tidy up noise in the mark overlay code without changing behaviour. The `Rooms` property spells out a fully qualified generic collection type. `Step` casts the cycled mark value through `byte` twice. In the icons code, a transparent colour is rebuilt inside the per-pixel routine. The code should read plainly so later edits to mark cycling and icon drawing are easier to follow.

In `MarkOverlay`, the `Rooms` property is declared as `System.Collections.Generic.IEnumerable<Room>`, while the rest of the file uses short names. I can shorten it to `IEnumerable<Room>` if the file already has, or gets, a using for that namespace. I still need to check the usings and add one if it is missing. In `Step`, `next` is computed from `(byte)Marks.Get(...) + direction + Marks.Count`, taken modulo `Marks.Count`. It is then cast `(Mark)(byte)next`. The intermediate byte cast adds nothing, because the modulo already keeps the value in range: adding `Count` keeps the sum non-negative, as the comment says. So a direct `(Mark)next` gives the same enum value. That assumes `Mark` accepts an int cast, which any enum does.

In `Icons.Pixel`, a local `clear` colour of (0,0,0,0) is built on every call. I plan to use a shared `Clear` instead. Whether that member already exists or still needs adding needs a check. A test should confirm that cycling forward and backward still wraps, for example that stepping back from the first mark lands on the last. It should also check that icon pixels outside each shape stay fully transparent.